The tank-firing test checks that the fired shot carries the enemy tag and enemy faction, but nothing confirms what the shot looks like. A bullet fired by an enemy tank should be drawn in the enemy colour (red), not the player colour (blue). The test should fail if the colour is wrong, so players can tell hostile fire apart.

Today the test builds a level off the origin, makes the "敌弹" shot prefab, spawns a tank with 敌人AI_坦克 and lets it fire. It then finds "敌弹(Clone)" and checks that the tag is "敌人子弹", that 子弹飞行's 伤害参数 reports 阵营.敌人, and that the engine logged no errors. It never checks the sprite colour. A faction-colour fix on the shot could stop working and the test would still pass. So I give the prefab a 子弹阵营颜色修正 component, set its private fields through EngineHost.SetField, and give it a SpriteRenderer to tint. The 材质组 array is empty so that only the sprite path is used. 敌人颜色 is pure red and 玩家颜色 is pure blue, so the two outcomes cannot be mistaken for each other.

After the shot is found I run Frames(12). The component probably applies its colour after the faction is assigned, not the moment it spawns. Then I assert that the clone's red channel is 1 and its blue channel is 0, and I put the actual colour in the failure message. The existing faction and error-count checks stay as they are.